Loading the club's green fees for a green fee payment fails when the signed-in user has no passport id, which is the case for guests. Guests should still see the fees the club charges on the payment's day for either number of holes.

Right now GetClubFeesAsync reads the "passportId" claim from SecurityManager.User and converts its value to an int unconditionally. For a user without that claim, FindFirst returns null and dereferencing Value throws. That happens before TeeBookingService.GetClubFeesAsync is ever called, so no fees come back. The service call already accepts the member id together with several other parameters, and three of those are passed as null. The member id parameter is probably nullable too, which would mean "no member, charge guest rates." I should confirm that in the service signature.

So I pattern-match on the claim and pass a nullable int: the converted value when the claim exists, null otherwise. This means importing System.Security.Claims for the Claim type. I would rather do that than catch the exception, because a missing claim is an expected case and not an error. The comment on the method should also mention guests. A malformed claim value would still throw from Convert.ToInt32, and I'm leaving that as it is. A test should check that a user without the claim gets the service called with a null member id, and that a member's id is still passed through.